The two path helpers in the App code, one that resolves a path against a base folder and one that makes a path relative to it, both use a one-letter local `f` for the base folder with a separator appended. The name says nothing about its role, so the Uri handling is hard to follow. Give it a descriptive name without changing behaviour.

Both methods copy `baseFolder` into a local called `f`. If it does not already end with `Path.DirectorySeparatorChar`, they append one. That matters because the Uri otherwise treats the last folder as a file and resolves against its parent. The first method then builds `new Uri(new Uri(f), path).LocalPath`. The second calls `new Uri(f).MakeRelativeUri(new Uri(path))`, returns the original path if the result is still absolute, and otherwise unescapes it and swaps '/' for the separator. `f` tells a reader nothing. It is really the string that becomes the base Uri, so I'm renaming it `baseUri` in both places. I considered building the Uri object once into a typed variable instead. That would change what sits inside the try block and how the separator check is written, which goes beyond a naming cleanup, so I'm keeping the string and only changing the name.

The rename is local to each method, so nothing else has to change. The null-baseFolder path still throws inside the try and falls into the catch just as before. Existing tests should pass untouched. If coverage is thin, tests are worth pinning: a base with and without a trailing separator, an absolute input to the resolver, a relative result containing a space, and a file on another drive coming back unchanged.